The test helpers reach into private fields and properties of forms and dialogs through reflection, but the same lookup loop is written out again in several places. The dialog-answering helper has its own field-only version. Two full-screen test classes each keep a private copy that also handles properties. One test builds a raw reflection call to get a ComboBox's inner text box. The copies already differ in what they find and in which exception they throw. I want a single shared way to read a non-public field or property from a test, so that behaviour is the same everywhere and new tests don't copy the loop again.

Today the dialog helper's private Field<T> walks owner.GetType() up through BaseType and asks each type for a field by name, instance members only, public or not. It returns the first match and throws MissingFieldException if none is found. Answer() uses it to read msgbox_text and msgbox_buttons from a MessageBoxForm, the owner of a DialogForm, and fileNameComboBox and openSaveButton from the CommonDialog. The two full-screen test classes each have a Get<T> that does the same walk but also tries a property at each level, with MissingMemberException as the failure. The advanced form test calls typeof(ComboBox).GetField("textbox_ctrl") directly. So there are three ways of doing one thing, and only some of them see properties.

I'll add a public static Member<T>(object owner, string name) to the Ui class next to Find and Click, since tests already call those. It should follow the broader Get<T> behaviour. At each level of the hierarchy it checks for a field first, then a property, and throws MissingMemberException naming the owner's type and the member. Making it a superset means the existing Field<T> callers still work. Those names are all fields, and fields are still checked first, so they resolve as before. The Get<T> copies shrink to one-line forwards to Ui.Member<T>(form, name). The ComboBox case becomes a plain Member<TextBox> call, and that file no longer needs System.Reflection.

There are a few edge cases. Checking the field before the property at each level keeps the order the Get<T> copies already had. A name that exists as both a field and a property on the same type therefore resolves to the field, as it did there. GetProperty by name can throw AmbiguousMatchException when an indexer or overload shares the name. That is unlikely with these member names, but I'm not guarding against it. The failure exception for dialog lookups changes from MissingFieldException to MissingMemberException. MissingFieldException derives from MissingMemberException, so anything catching the base type is unaffected, but I should check that nothing catches the narrower one. The (T) cast still throws InvalidCastException on a type mismatch, as before.

No new behaviour needs a dedicated test. The existing message-box, file-dialog, full-screen and ComboBox tests go through the shared helper and should pass unchanged. If I add one, it should show that a non-public property declared on a base type is found from a derived instance, and that an unknown name gives MissingMemberException with the owner's type name.